The test base class only gets a test as far as the login page. Stage and hero tests need a guest logged into GameScene, and most also need the first hero recruited. Without shared setup, every test copies the same tap sequence, and those copies drift apart whenever the UI paths change.

Today GameRun offers StartToLoginPage, which runs until the login buttons exist, plus a Tap helper that asserts something was tapped. The new stage tests all start from the same point: a guest logs in, the message popup is confirmed with Ok, and GameScene starts with the Hero tab open. Several of them then recruit hero 1 by tapping the row's JoinBt and skipping the TalkPopup. I'll put both flows on the base class as static helpers, EnterGameScene and RecruitFirstHero. I'll also make the hero row path a shared constant, because the recruit test taps JoinBt and the TalkPopup skip on their own so it can check state in between.

For readiness I wait on the HeroPanel object existing, with a 20-second timeout and a clear failure message, rather than on the scene name. Then I step two frames so panels can finish their setup. The tests that check the opening sequence or a second launch still do their own login steps, because they need to look at the sequence as it runs. Each test that uses these helpers should end with AssertNoExceptions.